Several tests each carry their own copy of the same few steps: find a free loopback port, then start an HTTP listener on it. The test for the HTTP reader repeats them. That copy should share the one place that does this, so a fix only needs to be made once.

Today, HTTPReaderReturnsTheLinesOfThePage opens a TcpListener on port 0 of IPAddress.Loopback to learn a free port, then stops it. It then builds an HttpListener with the 127.0.0.1 prefix for that port and starts it. The LocalSite constructor does the same steps, and so does another test that starts a slow, trickling server for endless enclosures. Three copies can drift apart. I pull the steps out of the LocalSite constructor into a public static listen(out int port) that returns the started listener. The constructor then calls it before BeginGetContext. Both tests call it the same way.

I keep the out parameter rather than returning a pair, because the callers still need the port to build their URLs. This test still calls GetContext itself. Once it calls listen, System.Net.Sockets is no longer used here, so that import goes. Nothing else in the test should change, so it should pass as before and keep serving the page lines the reader returns.